GanttSurface has two public ways to set the grid columns: SetGrid and SetCols. SetCols only forwards to SetGrid. Having two names for the same operation clutters the surface's API and leaves callers unsure which one to use. The surface should offer one way to set columns.

Right now GanttSurface has SetGrid(List<string> columns), which assigns the Columns property. SetCols takes the same list and does nothing except call SetGrid. It adds nothing. No invalidation or extra logic hangs off it, so behaviour is the same whichever one a caller picks. I'm keeping SetGrid because it is the method that does the assignment, and dropping the alias. I'm not turning SetCols into the real method, because that would leave SetGrid as the forwarder and fix nothing.

Removing a public member can break callers. I still need to search the project for SetCols, including the page that hosts the chart and any binding or reflection use, and point every one of them at SetGrid. Column handling itself stays the same: Columns keeps its private setter, and SetGrid still doesn't call InvalidateVisual, unlike SetPreset and SetVisuals. A test should check that SetGrid sets Columns to the given list, and the build should fail on any SetCols call left behind.